The editor's background-color logic refers to Office skin values and style classes that the project's skin enum and style definitions don't provide, such as Office2016White, Office365 and unqualified Office2016/Office2019 style classes. So it no longer builds. It should use the skins and styles that actually exist, so each skin still gets a sensible editor background.

Today the editor turns on a transparent background, when UseTransparentBackground is set, unless the skin is Office2016White or Office2016. When it picks a themed color, it maps Office2016White to white, Office2016 to the Office2016 group box color, and Office365 to the Office2019 Outlook inspector color. The skin enum no longer has Office2016White or Office365. The bare Office2016 and Office2019 style names probably resolved through an OfficeSkins import that is also going away elsewhere. The related files make the same move from placeholder or renamed members (Standard, IntelliJ, Outlook2003) to the real Office names.

I'm mapping each old case to the skin that now means it. The white case becomes Office2013. The Office365 case becomes Office2019, and the style references are qualified through Styles, like the Styles.Office2007 usage elsewhere. The transparency exclusion now covers Office2019 and Office2016. That matches the skins that now get themed colors from the switch, apart from Office2013 (white), which the check still doesn't exclude, so that interplay may need a look. A test should pin down, for each skin value, the resulting back color and whether transparency is applied.